When the front has no tips payment type or no fee payment type configured, Dejavoo payments go wrong. Returning a payment, or adding a donation with nothing to add, can fail. The plug-in should still work without either type: it should keep the zero-tip payment, print it on the cheque, and still remove the fee on return.

`GetTipsType` and `GetFeeType` return null when no payment type matches by key or by the fallback names. In the return path, the try block calls `DeleteDonation` for both types with whatever comes back. It then looks up donations by `tipType.Id`, so a missing tip type probably throws. That lands in the catch, and the fee deletion that follows never runs. The else branch of the add-donation method does the same, passing a null `type` to `DeleteDonation`. I will skip the call for whichever type is null so the other one is still handled.

I guard at each call site rather than inside `DeleteDonation`. That keeps its contract simple, and the find helper in the payments type service gets its own null check. A test should pin down the case with "Credit Card Tips" removed and a 0% tip. Paying leaves only the fee donation, closing prints the RefID on the cheque, and returning clears all donations.